When a user opens the Copy/Move Document action in the workflow configuration wizard and their current site is missing from the site list, for example because their permissions hide it, the panel fails with an error page instead of loading. Even when it loads, the "No sites found!" and "no document libraries" notices never appear, and an access-denied failure while listing sites is reported on the wrong dropdown. The panel should load in these cases and tell the user why nothing is listed. The user's note on an action should be encoded before it is stored, not decoded.

On the first load with a single SharePoint server, the panel fills the site list and then calls FindByValue(spWeb.ServerRelativeUrl).Selected = true. If the current web's URL is not in the list, FindByValue returns null and this throws. The next call, FillDocumentsList, also assumes a site is selected. I want to set ddlSites.SelectedIndex from IndexOf on the found item instead. A null item gives -1, and the dropdown probably falls back to its first entry, which is the "select an item" placeholder with value -1. So I only fill the document libraries when SelectedIndex > 0. Guarding with a null check on FindByValue would also work, but the index check covers the placeholder case as well.

The empty-list checks have an off-by-one. FillSiteList always adds the placeholder before the real sites, so Items.Count is never 0 and "No sites found!" is never added. The document library check has the same flaw. Both should compare against 1. The access-denied branch in FillSiteList writes its message into ddlDocumentLib.Items[0]. That is the wrong control, and the document list may even be empty at that point. It should write to ddlSites.

In the XML-building method, the finally block calls Close and Dispose on mySite unconditionally. If opening the site is what failed, mySite is null, and the NullReferenceException thrown in finally hides the real error. myWeb is never disposed at all. I will null-check both and dispose myWeb first. GetUserNote uses XmlConvert.DecodeName on user input. It should use EncodeName, and the sibling action panel needs the same fix. The page that lists actions also needs guards for an empty action list and a null SelectedItem. A test should use a user whose permissions hide the site, walk to the Copy Document step, and assert that the page returns normally and that the server error validator shows a message.